MyRotary has several members written in a roundabout way: redundant temporaries, a boolean compared against a stored true, and a marshalling attribute on the Dispose parameter. This makes the control harder to read and maintain. It should be tidied with behaviour unchanged.

The back-colour property copies value into a local Color before assigning it to mySlidingGauge.BackColor, and the getter reads into a local before returning it. Dispose copies components into a local Container before null-checking and disposing it. OnPaint declares flag = true and then tests m_bevel == flag. Each of these is just a longer spelling of the direct form, so I can collapse them. The MarshalAs(UnmanagedType.U1) attribute on the disposing parameter has no purpose on a managed override and only adds noise. Dropping it probably leaves the using directive for InteropServices unused, which still needs a look.

Nothing here should change behaviour. Reading components twice rather than through a local is fine because Dispose runs on the UI thread and nothing reassigns the field in between. A test only needs to confirm that setting the colour passes through to the gauge, that disposing cleans up components, and that the bevel frame still draws only when m_bevel is true.